Several call sites that work with the runtime's native containers, optional values, selection notifications and delegate handles do not compile. The code refers to the same native object under more than one type name, or hands over a raw integer address, but the shared helpers (freeing storage, clearing vectors, comparing optionals, geocache visit insert/update notifications, reading and setting a delegate handle's target) each accept only one pointer type. The goal is for those call sites to build and behave exactly like the existing helpers, without changing what the helpers do or how native memory is laid out.

Today Module1 has one version of each native helper, typed for a single name of the object. `ClearStringVector` takes `Standard.StringVector*`, `ClearVector` takes `Standard.NativeVector*`, `DestroyArk` takes `Standard.ark*`, and the optional comparisons take `App.Core.aga*`, `bbs*`, `bby*` and `kv*`. The geocache visit notifications take a `bc.SelectionImpl_t*`, and memory is released through `NativeHeap_t.Free`. Other code names the same objects differently, for example `Standard.ju`, `Standard.ks`, `NativeOwner`, `ContactInfoList`, `SetStorage`, `OptionalSymbol` and `OptionalDouble`. Some of it also passes a storage address or a selection as a plain `uint` or `int`. C# does not convert between unrelated pointer types, so those calls fail to compile.

I could add casts at every call site, or merge the type names into one. Merging touches far more code and risks layout mistakes. Casting at each caller spreads the same noise across many files. I'll add thin overloads next to the existing helpers instead. Each one casts its argument and forwards to the existing helper, so there is only one implementation per operation. `FreeStorage` converts the `uint` to a pointer and frees it through `NativeHeap_t.Free`. The notification overloads cast their `int` selection to `bc.SelectionImpl_t*`. `GetHandleTarget` and `SetHandleTarget` accept a `DelegateProxyHandle*` and forward to the `ans*` versions. `SetHandleTarget` returns the holder so callers can use it in an expression. `GetGcHandleTarget` is new logic: it reads the first `int` of a `DelegateSlot` as a GCHandle, converts it with `GCHandle.FromIntPtr`, and casts the target to `bc.GdbDisplayLayer_t.delegate_proxy_type`.

Several edge cases need care. The `uint` and `int` address forms assume 32-bit pointers, which matches how the handle is read out of the slot. I should probably check that the process is built that way. If a slot still holds zero, `GCHandle.FromIntPtr` fails, so I need to look at whether callers only read slots that were already set. Adding overloads can make some calls ambiguous, such as a bare `null` argument, which should be checked once everything compiles. Alongside this, the string conversion and singleton accessors need the same alias treatment in their own files.

Tests should confirm that each alias overload produces the same result as calling the original helper with a cast pointer. Setting a handle target and reading it back through the `DelegateProxyHandle` overloads should return the same proxy. `GetGcHandleTarget` should return the proxy whose allocated handle was written into the slot. `FreeStorage` on an address from the native heap should release it cleanly.